When a read snapshot is open, it does not keep a stable view of Int32 tables once later transactions apply an in-place Val-column update or delta batch. Those batches patch the committed rows directly, so the older snapshot can end up seeing the new values where it should see the ones it started with. Each snapshot should keep seeing exactly the rows it began with: the old Val values and the old telemetry strings. Newer readers should see the updated data. This matters because readers rely on snapshot isolation while writers keep committing.

Today, in the mutation service, an in-place Val delta batch and a contiguous zero-based Val column batch both write into the committed row images. The delta takes a hot path that loads rows by list position, and the column batch assumes the list position is the Id whenever the committed index list has exactly one entry per value. Neither path checks whether an older reader still depends on those images. My fix is this: when `_commitMinActiveSnapshot` has a value, I turn the batch into id/value pairs and send them through `ApplyPendingInt32UpdateBatchOnCommit`, which gives each row a new version. For the delta, I materialize each row, skip rows that already have a nonzero Xmax, read the id and the current Val, and add the delta. For the column batch, the ids are just 0..N-1. I reuse the existing row-batch path on purpose, so I don't have to teach the in-place writers about versioning.

While I'm here, the column batch's position-equals-Id shortcut has a problem of its own. It is wrong when rows were inserted out of key order, because only the count is checked. I'll also require `IsPkIndexedContiguousRowBlock` to pass, which means that helper now takes the logical type name. The dense caller around the flat buffer has to pass the name as well, and I still need to check how the helper uses it to confirm the rows really are in key order.

The test opens a snapshot after seeding Nums and three Telemetry rows. It then commits a delta of 5, a full Val column update to [7, 17], and a telemetry session replace. It asserts that the latest reads show [15, 16] and then [7, 17], that the older snapshot still sees (0,10),(1,11) and "old" telemetry strings, and that a fresh snapshot sees telemetry ids 0..2.